The app is moving its sign-up, profile and home screens to a new set of view models, and the old material views are going away. The user service still references that views namespace. It also calls the navigation popup helper with argument names the helper no longer uses, so it stops compiling once those pieces change. The service has to build against the new helper and keep working as before. The phone-verification prompts must still show, send the SMS and dismiss correctly. Prism must also be able to construct the service with all of its dependencies wired in.

Today the service imports `Talsafen.Views.MaterialViews`. It shows its phone-verification popups through `_navigationService.ShowPopup` with the named arguments `fields`, `onOk` and `onCancel`. The code-entry popup passes a collection holding `codeField`. The SMS confirmation popup has an async ok handler that goes back, calls `SendPhoneVerification` and reports server errors, and it passes `Resx.Strings.GlobalCancelButton` as the cancel label. The popup helper's parameters are being renamed as part of the view-model rework, and the views namespace is probably being retired. Either one breaks this file.

The fix for the popups is mechanical. I keep every argument value and lambda body the same and only rename the keywords: `fields` becomes `inputFields`, `onOk` becomes `submitAction`, `onCancel` becomes `cancelText`. Renaming keeps the call sites readable and stops a positional mismatch from silently swapping the label and the action. I need to check that no other `ShowPopup` call in the project still uses the old names. The unused views using directive simply goes, since nothing here should depend on view types.

The service also needs an explicit constructor that takes the Kickback API, secure storage, the age-verification API, the page dialog service, analytics, preferences, navigation, clubs, promo, program properties and geofencing services, and assigns each to its backing field. The new view models resolve `IUserService` from the container, so every field the service uses must be injected rather than left null. I also set `RestrictionOptions` in the constructor to three `CheckedData` entries built from `OffersFilterFlag` values 0 to 2, with only index 0 checked. That way the offers filter starts with a defined default, and no caller has to fill the list first. I should confirm how the service was constructed before this, and that the container registration matches these parameter types.

A test should resolve the service from the container and check that none of the injected dependencies is null. It should also check that `RestrictionOptions` holds exactly three items with only the first one checked. For the phone flow, the test should confirm that the confirmation popup's submit action calls `SendPhoneVerification` with the card number and mobile. It should also confirm that dismissing the popup still records `lastPhoneVerifyDismissedAt`.